The discovery and login acknowledgement handlers call ToString() on values that are already strings before checking whether the decoded reply contains "Error". The call is redundant noise that makes the code look as though a non-string is involved and clutters static-analysis output. The checks should read plainly while behaving exactly as they do now.

In three places, the two DiscoverAck paths and the LogInAck path, the code decodes the reply with DiscoveryProtocolFactory.GetJsonInReceiveMessage(data). The result goes into a variable declared as string (discoverAckJson or loginAckJson), and the code then calls .ToString().Contains("Error") on it. On a string, ToString() returns the same instance, so dropping it leaves the condition unchanged. When "Error" is found, the code still logs through Logger.Instance.Error and calls addDevice(null) or afterLogin(null). The one case to think about is a null result. Then ToString() would throw a NullReferenceException, and Contains would throw the same exception, so nothing changes there either.

I considered adding null guards or a case-insensitive comparison while I am in here. Either would change behaviour, and this is meant to be a pure cleanup, so I leave the semantics alone. Other files carry similar edits that still need a look. A test only needs to confirm that a reply containing "Error" still routes to the null callback and that a valid reply is still parsed.